The interaction handler in the marty_room controller grabs the object's marty component under the local name myScript in each of its ten interaction branches: bag, bath, bed, car, closet, drawings, garden, mother, toilet and tv. The sibling player_lab controller does the same with a player component under the name player3. Neither name says what it holds, which makes the branches harder to read and compare. The two controllers should use names that state which component is being switched off. The wanted outcome is clearer code with exactly the same in-game behaviour.

Each branch in marty_room checks the trigger's tag and whether E is held. It hides the matching object, which the comment says removes its trigger so the scene is not loaded again on the next step. It then fetches the marty component on the same GameObject, disables it if one exists, and additively loads a memory scene, numbered 15 through 24. The component is held in a local called myScript. That name is generic: "my script" could be this script or any other, and a reader has to look at the GetComponent call to know it is the marty input component.

The sibling player_lab controller has the same pattern with a player component held in player3. That name is misleading because nothing in the branch involves a first or second player. The trailing digit suggests a numbering scheme that does not exist. Both controllers should read the same way, so I'll rename the local in each to describe the component type: martyScript here and playerScript there.

I could also pull the repeated "get component, null-check, disable" sequence into a small helper, since it appears ten times in each file. The code plainly invites that. But the task is readability without behaviour change, and a helper would also touch the order of operations around SetActive and LoadLevelAdditive that the comments deliberately explain. A pure rename keeps the scope of this change obvious and reviewable. Extracting a helper can come later as its own step.

On scoping: each declaration lives inside its own if block, so reusing the same name across all ten branches is legal in C#, exactly as myScript was. The one thing I need to confirm is that nothing in the enclosing method or class scope is already called martyScript, or playerScript in player_lab. C# rejects a nested local that shadows an enclosing local, and a field of that name would at least make the code confusing. I also need to rename every use inside each block: the declaration, the null check and the enabled assignment. A missed one would either fail to compile or, worse, bind to a field of the old name if one happens to exist.

Nothing else changes. The null check stays, because the comment notes the component is disabled only "where the object carries one". The SetActive calls stay before the load, and the scene indices and key checks are untouched. That includes KeyCode.E here and the string "e" in player_lab. The comment about this script's movement continuing while the memory scene is open remains true, since only the marty or player component is disabled.

Tests should pin down that behaviour is identical. For each tag, standing in the trigger and pressing E should hide the corresponding object and disable the marty component when it is present. With no such component it should not throw. It should load exactly the expected scene index once. In player_lab the same check applies with the player component and scenes from 4 upward. A clean compile of both controllers is the first gate, since a missed occurrence of the old names is the most likely mistake.